The in-game UI script for the end-of-race screens is hard to read. The score and money locals in two end-of-game branches are named as numbered copies of a "timed" version, so you can't tell which game mode each branch handles. A radar loop variable has an unclear name, and the race order list method builds a list only to throw it away. I'd like these spots to read clearly, with names that say what they hold and no dead allocations. Behaviour must not change: same scores, money, PlayerPrefs writes and labels.

Right now two end-of-game branches in Kod_Arayuz_Oyunici each work out a score as kod_Araba_GercekveYapay.arabaPuani plus the rounded kalanSure times kalanSureCarpani. Each adds that score to the "Miktar_Puan" PlayerPrefs key and writes it to lbl_puan. Each then works out a money figure from arabaParasi plus "Secilen_bolumOdulu", adds it to "Miktar_Para", and writes it to lbl_para. The locals are called sureliKazanc2 and sureliKazanc3, with arabaninKazancParaSureli2 and arabaninKazancParaSureli3 for the money. The numbers only make sense next to some earlier "sureli" block. Neither name tells you which mode you are in. The first branch turns off the Kod_RadarArrows components on the main camera, and the game manager turns those on when it picks the target building, so that branch is probably building finding. The second hides panel_Kaydirma_Gostergeleri, so it is probably the swipe mode. I'll name the locals for those modes. The loop variable colCikanRadarlar becomes plain radar.

In SiralamaListesiDuzenle a fresh List<Transform> is made and then at once replaced by kod_OyunMerkezi.olusturulanTumArabalarListesi. The comment already says the new list is thrown away. Building it is wasted work and also misleading, because a reader may think the method works on its own copy. I'll declare cikisListesi straight from the manager's list and inline the temporary z_arabaAdi into the label write. The comment stays, trimmed, saying the method uses the manager's list itself and not a copy.

I thought about also pulling the two matching score-and-money blocks into one shared helper, since the code plainly invites it. I'm leaving that for later. This pass is meant to change only names and dead code, so a reviewer can check line by line that nothing behaves differently. A helper would also force a choice about how the two modes differ, and that belongs in its own change. I'm not swapping the aliasing in SiralamaListesiDuzenle for a real copy either. Other code may rely on seeing the manager's live order, and a copy would change that.

The edge cases stay as they are, on purpose. The loop still runs from zero up to cikisListesi.Count. If lblListeSiralama has fewer labels than there are cars, it still throws an out-of-range error, and the comment keeps saying the label array must be at least as long as the car list. The labels still list cars in list order with each car's VehicleParent.arabaIsmi. The PlayerPrefs keys, defaults and arithmetic are the same characters in both branches, so rounding and the "Secilen_bolumOdulu" default of 0 don't move.

The same clean-up belongs in Kod_OyunMerkezi. In DogmaNoktalariniBul a GameObject array of size 10 is made and then overwritten by FindGameObjectsWithTag("dogmaNoktasi"), so that goes away. In the building lookup the loop variable binaSeciciler becomes bina. The radar array and loop there also get clear names that match this file's radar loop. The char loop variable car in the separator count becomes karakter. In a racing game "car" reads as a vehicle, not a character.

There is no new behaviour to test, so a check should show the old and new results match. For each of the two branches, with known arabaPuani, arabaParasi, kalanSure and kalanSureCarpani, the test should check the exact increments to "Miktar_Puan" and "Miktar_Para" and the text in lbl_puan and lbl_para. Another test should check that SiralamaListesiDuzenle fills lblListeSiralama in the manager's list order. If practical, it should also check that a change to the manager's list shows up on the next call. It is probably enough for the project to still compile and for a manual end-of-race check in each mode.